In EagleController's Prey method, the local for the pass target's x coordinate has a cryptic name. It is initialised to a throwaway 0.0f that is always overwritten, and its assignments carry redundant parentheses. Clean this up for readability without changing how the eagle picks its target.

Prey computes the horizontal target for the eagle's pass. It declares tX as 0.0f, then sets it in both branches of the preyRight check. Facing right, the value is enemy.position.x plus preyGap. Otherwise it is enemy.position.x minus preyGap. It then builds target from that value and preyHeight. The 0.0f is never read, because every path assigns tX before target is built. The name tX says little, and the parentheses around each sum add nothing.

I'll rename the local to targetX and declare it without an initialiser. C#'s definite-assignment check then confirms that both branches set it, which is better than a dummy default that would hide a missing branch. I'll also drop the extra parentheses. The behaviour stays the same. The comment about the target being fixed at the start of the pass still holds, so it stays. The state change and animator calls after the target is set are untouched. Nothing else in the file needs to change. A behavioural test would only need to confirm that the target x still equals the enemy x plus or minus preyGap, with y equal to preyHeight.